If a projectile hits a player's shield while the shield is still rising, and the player lets go of block during that rise, the shield never comes down. The deflect still plays, but the release is lost. After the deflect clip ends, the shield should go down as requested, and the deflect window should behave the same as for an uninterrupted raise.

When the raise finishes, tweenBlockFinishTrue returns to idle and clears inProgress. It also carries out a queued deactivate, resets the awaiting flags and, last of all, starts the deflect timer. The collision handler, though, always sets animator.AnimationCompleted to onDeflectAnimComplete before playing the deflect clip. A hit during the raise therefore throws away the raise's completion handler. After that, inProgress is probably never cleared by the raise, awaitingDeactivate is never acted on, and the timer never starts, so the shield stays up.

I'll keep the raise's completion in place: if AnimationCompleted is already tweenBlockFinishTrue, the handler leaves it alone and only plays the deflect clip. The raise's completion then runs when the deflect clip ends. Delegate equality in C# compares method and target, so this check is reliable. I'm not making onDeflectAnimComplete also finish the raise, because the raise-completion logic already belongs in one place.

I also move timer.StartTimer ahead of the queued deactivate. That way a deactivate closes the window instead of having the timer restart afterwards. I still need to check that deactivate really does stop the timer.

The test should have player 2 hold and release LT while a shot from player 1 lands during the rise. It should then assert that Player(Clone)/Block is gone once the deflect clip has finished.